In `getGeometry(Shape pattern)`, the local variable that holds the shape's geometry is called `description`. That name is misleading. The variable is a `Geometry`: it starts as the shape's `RenderedGeometry`, gets translated by the canvas offset, is sometimes swapped for a flattened or rebuilt path, and is what the method returns. Anyone reading this long, branch-heavy method has to keep remembering that "description" means the geometry itself. The variable should have a name that says what it holds. The method's behaviour must stay exactly the same.

The method reads `pattern.RenderedGeometry` into a local and computes a translation point from `Canvas.GetLeft` and `Canvas.GetTop`. If the local is an empty `StreamGeometry`, it returns it unchanged. Otherwise it branches on the shape type. Rectangles shift the `Rect` of the `RectangleGeometry`. Ellipses shift the `Center` of the `EllipseGeometry`. Polygons are flattened and cloned into a `PathGeometry` when they arrive as a `StreamGeometry`, and then every figure's start point and segments are offset. Paths offset their `PathGeometry` figures directly. Lines build a new outline `PathGeometry` that accounts for stroke thickness, and it replaces the local. The final branch assigns a `TransformGroup` to the local's `Transform`. The method returns the local at the end.

The problem is only in the naming. The local is called `description`, but it is never a description. It is the working `Geometry` object, cast over and over to `RectangleGeometry`, `EllipseGeometry`, `PathGeometry`, `StreamGeometry` and `LineGeometry`. In a method this long, with repeated casts like `((LineGeometry)description).StartPoint.X`, the name makes the reader translate in their head every time. I'll call it `geometry`, which matches its declared type and what the method returns.

I considered a more specific name such as `translatedGeometry`, or splitting the local into several typed variables per branch. A translation-specific name would be wrong at the start, before any translation happens, and also in the empty early-return path. Splitting into typed locals would change the structure, and it would risk changing the aliasing that some branches rely on. The Rectangle and Ellipse branches, for example, mutate the rendered geometry object in place. A pure rename keeps every code path identical, so that is all I'll do here.

The things that must stay untouched are the semantics. The empty `StreamGeometry` check and early return must stay. The in-place mutation of `Rect` and `Center` must stay. The reassignment after `GetFlattenedPathGeometry()` and `Clone()` must stay. The replacement with `newGeo` in the line branch must stay. So must the `Transform` assignment in the final branch. The parameter `pattern`, the misspelled `traslate` point and the other locals keep their names, so the rename stays narrow. One thing to check: the new name `geometry` must not collide with anything already in scope. The type is referred to as `Geometry`, and C# is case-sensitive, so that is fine. I should also confirm that no other local or field named `geometry` is used in this method, because that would shadow it or cause a compile error.

Every occurrence inside the method has to change together. That covers the declaration, the type checks, each cast in the Rectangle, Ellipse, Polygon, Path and Line branches, the two reassignments in the Polygon branch, the `newGeo` assignment, the `Transform` assignment and the return. Since the variable is local, no callers or other files are affected.

Testing should confirm that behaviour is unchanged. For each shape kind placed at a nonzero canvas position, the returned geometry's bounds should be offset by the canvas left and top as before. That means a Rectangle, an Ellipse, a Polygon whose rendered geometry is a `StreamGeometry`, a Path, and a Line with a stroke thickness. Also needed: a shape that has not been laid out should still come back as the same empty geometry object. Comparing bounds before and after the rename is enough to show that nothing moved.